Touch Mobile (017) callers refer to BiomeObjectTypeFlags members by their own names: ITEM, INSPECTION and Form. They also need an item flag, and the enum has none today. These callers need to compile and keep working against this enum without being rewritten.

Today BiomeObjectTypeFlags defines None = 0, ChildLevel = 2 and SameLevel = 4. It adds Inspection and StandaloneForm as aliases for the Android UI callers. The doc comment says the value 1 is left unused on purpose, so ChildLevel | SameLevel comes to 6. The 017 callers need an item member and three spellings of their own. The simplest fit is to give Item the value 1, which is the free power of two. That keeps every combination a distinct bit pattern, and the comment can drop the "1 unused" remark. Then ITEM, INSPECTION and Form become aliases that point at existing members, the same way the Android block is written, rather than new values.

One edge case: INSPECTION and Inspection differ only in case. C# allows this, but the pairing is easy to misread. Code that prints or parses enum names probably returns one of the aliases for a shared value, so anything that depends on a name string still needs a look. The sibling enums get matching 017 alias blocks. A test should check that Item == 1, that ITEM == Item, that INSPECTION == ChildLevel, that Form == SameLevel, and that Item | ChildLevel | SameLevel == 7.